The static class holding our custom icon-font glyphs is called TorveTro, a name that says nothing about what it holds. Readers of the converters and view models can't tell it is the app's custom icon dictionary. Please give it a self-explanatory name throughout the codebase so lookups read clearly.

HybridFontIconNameToCodeConverter looks up an icon name in TorveTro.TorveTroDictionary first and falls back to Font Awesome, and its doc comment and inline comment repeat the name TorveTro. The class in GalraFen.Core.WelriTix holds the custom glyphs ("avatar-bird", "faceid") plus MidevoCheckboxDictionary, so the name is the only problem. Renaming it to CustomIcons, with CustomIconsDictionary as the property, says what it is. The lookup order and return values do not change, so a name found in both dictionaries still takes the custom glyph.

This is a rename of a public static class, and every reference has to change with it or the build breaks. The static constructor and property need renaming. The font-family converter, the icon helpers in Core.Util, the biometric FaceID case, and the checkbox view model also need updating, because they use the class by name. I keep MidevoCheckboxDictionary as it is. For tests, a check that "faceid" still resolves to "\uEA02" through the converter is enough.